When the live link's model update script fails while running in LORVILOR, or cannot be written to disk, the update still reports success. An error message is recorded, but the caller is told everything worked. The update should report failure in both cases so the link doesn't act as though the model is in sync.

Right now the update routine keeps an `overallSuccess` flag. It has two error paths. In the catch block around running the LVB script, it logs the stack trace, writes "Error updating model from Grasshopper" to the modeller's text window, and adds an error message to `m_updateMessages`. In the else branch where the script couldn't be written to `path`, it logs and adds "Could not write LVB script for model update." Neither path clears the flag, so the caller still gets `true` back. The fix is to set `overallSuccess = false` in both places. I'm keeping the existing flag instead of returning early, because the code after this still records the group assignments, and that should probably keep running.

The test should cover both paths. For the run failure, a prepended script that references a missing analysis should make `updateModel` return false and include the LORVILOR error message. For the write failure, an existing directory at the temp script path should make the write fail, so `updateModel` returns false and includes the "Could not write" message.